The Xtran dynamic input channel pane still takes its binding and control-registration keys from the nested property-name tables on the dynamic input channel and processing block types. Those tables duplicate the parameter names the model already defines on the shared input channel and configuration node types, and they are being retired. The pane should bind, unbind, register controls, pulse values and look up orientation metadata using the model's own parameter and property names. Behaviour must stay as it is: edits show up, roles still gate editing, and processing block rows still follow renames.

Today the pane uses `DmsXtranDynamicInputChannel.Properties.*` for every channel key. That covers the `Binder.Bind`/`Unbind` pairs for signal transmission mode, physical quantity, sensitivity value and unit, input range, coupling and high-pass filter. It covers every `ControlsManager.RegisterControl` call, the `PhysicalQuantity.Get` lookup that gives `m_pvxSensorOrientation` its quantity, and the `Binder.Pulse` that reruns `OnPhysicalQuantityChanged`. The processing block rows bind their name cell through `DmsXtranProcessingBlock.Properties.Name` and their type cell through `DmsProcessingBlock.Properties.Name`. The keys are plain strings, so whatever I switch to must yield the same string the model uses when it raises a change. Otherwise bindings go silent without any compile error.

I am dropping the nested `Properties` tables and using the canonical source for each key. Parameter-backed values go through the `Enum…ParameterName` constants on `DmsXtranInputChannel`, since the dynamic channel inherits them. Real CLR properties go through `nameof`: `Coupling`, `HighPassAnalogFilter`, `SensorPowerSupply` and `InputId`. Processing block names go through `nameof(IConfigurationNode.Name)`. Keeping the old tables as aliases would preserve the duplication I am trying to remove. Using string literals would lose compiler checking. `nameof` keeps property keys tied to the real members, and the constants keep parameter keys tied to the model's own definitions.

The renames need care because the old names do not map one to one. The sensitivity unit combo was keyed as `SensitivityPhysicalUnit`, but the model's parameter is the electrical unit one, so I map it to `EnumSensitivityElectricalUnitParameterName`. The field `m_bwSensitivityPhysicalUnit` keeps its name. The input channel combo was registered under `InputChannel`, but the backing property is `InputId`. I need to confirm that `ControlsManager` uses the key only for role gating and metadata and not for value binding, and that `InputId` is what it expects. The orientation lookup now passes the parameter name constant. I should check that `PhysicalQuantity.Get` has metadata registered under exactly that string.

Every `Bind` needs a matching `Unbind` with an identical key. If the keys differ, handlers leak across channel switches. I will change the bind and unbind blocks for the channel values together. I will also update the processing block name cells in three places: the bind in `AddProcessingBlock`, the unbind loop that casts rows to `LantariaTreeListNodeStringSubItem`, and the type-cell bind on `activeDevice.Type`. All of them use `nameof(IConfigurationNode.Name)`, so renaming a block or its type still refreshes the row. The sibling pane that used `DmsProcessingBlock.EnumNameParameterName` gets the same name key so the panes agree.

Outside this file, other panes under the same namespace referred to `Resources` or `App_GlobalResources.Resources`. Once the nested `Properties` classes are gone, `Properties.Resources` probably resolves cleanly to the project resources, so those references move to that form. I also need to search the rest of the solution for any remaining `.Properties.` key uses on these model types before removing the tables.

A test should bind the pane to a channel and then change coupling, high-pass filter, input range, sensitivity unit and physical quantity on the model. It should assert that the matching controls update, and that pulsing physical quantity rebuilds the sensitivity unit list. After unbinding, model changes must no longer reach the controls. Renaming a processing block, and separately its type, should update the name and type cells. Role gating should still allow the state editor for `LantariaRole.Service` while keeping the other fields limited to `LantariaRole.Installer`.